The search window can't yet be used to pick register entries such as products, customers or testers. Nothing lets a caller fill its grid with rows from the register. Typing in the box only matches rows for the search types it already handles. The result it raises still speaks in file terms (a file/directory name and a sub-level directory) and does not say which kind of search produced it. The window should search code-and-description rows for any search type. The chosen row should come back as a code, a description, the caller's index and the search type, so one form can serve several lookups.

Right now the constructor stores the search type in tipoRicerca, titles the group box "Ricerca per " plus the type, and creates one FindDataEventArgs that is reused for every raise. The text filter runs through type-specific branches. The last one only fires when tipoRicerca is Estensione or Tutti, so any other type falls through and nothing is matched. When a row is confirmed, by double-click for rows where a column starts with a backslash or by F2 for the rest, the handler fills Indice from the grid's Tag and NomeFileDir and SottolivelloDir from the two columns, then raises OnFindData and stops at the first qualifying row.

The register lookups need the same picker, just with different data and meaning. I'll add a public method that takes a DataTable and binds it as the grid's data source. Column 0 is the code and column 1 is the description. That keeps the query side (the register's ODBC access, with its table/code/description triples per search type) out of the form. I'll turn the final else-if into a plain else, so every type not handled earlier searches column 0 by case-insensitive substring. Adding each new type to the condition would work too, but then every future lookup type would have to edit this form again. The earlier type-specific branches stay as they are.

The event args get the meaning-neutral names indice, descrizione and codice, plus tipo, which I set once in the constructor. Column 0 becomes codice and column 1 becomes descrizione, which keeps today's mapping of column 0 to the former SottolivelloDir. Because the args object is shared, tipo stays valid across raises, but a handler that holds on to it will still see later values overwrite codice and descrizione. Renaming the fields means FindDataEventArgs itself has to change, and so does every handler that reads Indice, NomeFileDir or SottolivelloDir. That needs a project-wide look. The backslash rule that splits double-click from F2 stays unchanged, so register codes starting with a backslash would only be selectable by double-click. That is probably fine, but it is worth keeping in mind.

A test should build the form with a register search type and bind a two-column table. It should type part of a code, check that matching rows are found, then confirm with F2. The raised args should carry that type, column 0 as codice, column 1 as descrizione, and the Tag value as indice.